Closing a void receipt does nothing on the device. CloseFiscalReceipt reports success at once without sending anything, so the printer is left with an open void receipt and no receipt counters are read. Void receipts should be closed and counted like normal receipts.

Right now CloseFiscalReceipt returns null, which callers read as success, as soon as opens.VoidReceipt is true. The doc comment even admits that the 0x56 branch is therefore never taken. The "[void]" text in the log message and the later void-close path are dead code. I could add a separate void-close method, but the close routine already picks between 0x38 and 0x56. So the smallest honest fix is to drop the early return and let void receipts go through the same connection check, close command and counter read. The same early return sits in the other drivers' CloseFiscalReceipt, so I take it out there too, and I correct the doc comment here.

Callers may have relied on the no-op. They still need a look, in case any of them closes void receipts some other way, which would now close them twice.

Tests should pin down three things. A void receipt sends 0x56 and a normal one sends 0x38. Counters are read in both cases. A void receipt on a connection that is not set up now returns ConnectionNotSetupOrDisconnected instead of null.